The singleton that holds the equipped-armor ID is named StatHolderD, which says nothing about its purpose. The armor equip and unequip scripts read and write it everywhere, so they are hard to follow. Give it a name that says it is the armor slot, with no change in behavior.

EquipStoneArmor checks StatHolderD.Instance.Value. A non-zero value means some armor is already worn, and the player gets "我已装备了一件盔甲". Otherwise the script sets the value to 2 for stone armor, saves it under the "d03" PlayerPrefs key, and spends one e96. Every other equip script works the same way with its own ID, 1 through 8. UnequipArmor branches on the same value to remove Charm and then resets it to 0. The only problem is the name StatHolderD, which hides that this is the single armor-slot ID.

I'm renaming the class to ArmorSlot. Adding an alias or a wrapper would leave two names for one piece of state. The "d03" key, the ID numbers and the zero-means-empty rule all stay the same, so existing saves still load. Every reference has to move together, including the equip scripts not covered here and whatever code loads "d03" at startup, which still needs a look. A test should check that equipping stone armor while the slot is empty stores 2 and spends one e96, that equipping while the slot is occupied changes nothing, and that unequipping resets the slot to 0.